The game's sound can go permanently silent when device music and an app suspend overlap. If the player suspends and resumes while music from another app is playing, the game stays muted even after that music stops. The same thing happens when device music starts during the short forced mute that follows a resume. Once the device music has stopped, the game's stream, effect and voice volumes should come back to what they were before, whichever of the two happened first. Today the player has to restart the game to get sound back.

The sound manager has two ways of muting, and both save their volumes into the same f_temp*Volume fields. OnUpdate watches UtilityPlugin.IsMusicPlaying. On the rising edge it copies the current system volumes into those fields and zeroes every group. On the falling edge it restores them. OnSuspend copies the volumes too, but only when f_forceMuteTime is not above zero, and it starts a countdown. OnLateUpdate zeroes the groups while the countdown runs and writes the saved values back on the frame it reaches zero.

Because the storage is shared, each path can save the other's zeros. In the first case, device music is already playing when a suspend arrives. OnSuspend sees no countdown, saves the zeros that device music set, and both paths later restore silence. In the second case, device music starts during the countdown. OnUpdate saves the zeros that the suspend mute set. There is a second fault in the same case: when the countdown expires, OnLateUpdate restores volume even though device music is still playing.

I could give each path its own saved values. That would still leave a question: which restore wins? The existing guard in OnSuspend already handles a related case by saving only when no earlier suspend mute is holding the volumes. I will extend that rule. OnSuspend skips saving while f_musicPlaying is true. OnUpdate's rising edge skips saving while f_forceMuteTime is above zero, but it still zeroes the groups. OnLateUpdate restores on expiry only if f_musicPlaying is false, and otherwise leaves the restore to the falling edge in OnUpdate. In both overlap orders the saved values are the real pre-mute volumes, and the restore happens once, whenever the last mute ends. I also need to update the doc comments on OnUpdate, OnLateUpdate and OnSuspend, because OnUpdate's currently describes the overwrite as accepted behaviour.

A test should cover both orders. For the first, set music playing, suspend and resume, run past the mute window, and assert that the volume is still zero. Then stop the music and assert that it returns to 1. For the second, suspend and resume, start music a few frames into the window, and check that the volume stays zero after the window ends and returns once the music stops. The test must reset the music flag in a finally block so that a failure does not leave other tests running with device music on.